Pressing the back button during a battle royal currently disconnects the player from the network. Back should only pause the game, and the match should stay connected under the pause menu. Only an actual end of the match should take the player out, as the garage button does.

Right now GameBehaviour.OnBackButton calls leaveNetwork() before it handles the pause and opening logic. So a single Escape during a battle royal drops the connection, and the player cannot resume. The fix is to stop OnBackButton from leaving the network at all. The pause path then only pauses, and leaving stays with the paths that really end the game. I won't add a pause-aware check inside leaveNetwork, because back should mean "pause" everywhere and not mean "leave" on some paths.

The battle royal test needs to pin this down. After the first Escape, main.IsConnected is still true and "saikai" (the resume object) still exists. The later part of the test has to end the match some other way. Calling matching.OnGameEnd() there stands in for the host leaving. It should then check that the pause menu stays open with nothing calling the manager, and that a second Escape closes it onto the endless game without logging errors.